The local variable names in the method that turns an endpoint path or file name into a readable description are misleading. "stringendpoints" holds path segments, and "nomeFicheiroComidx" holds a name with its extension removed. Readers of this lookup code get confused. The names should match what the values hold, and behaviour must not change.

The method splits endPointOuFicheiro on '/' and keeps the last segment. It strips that segment's extension with Path.GetFileNameWithoutExtension and looks the result up in DescricoesEndPoint. If there is a match it returns the description. If not, the input comes back unchanged. The comments already explain this. The variable names do not match them: "stringendpoints" suggests a list of endpoints rather than the parts of one path, and "nomeFicheiroComidx" hints at some index suffix that nothing here adds. I am renaming them to segmentos and nomeSemExtensao so each name says what the value is, in the same Portuguese style as the rest of the method.

This is a rename only. The split, the last-index access, the extension stripping and the TryGetValue lookup stay exactly as they are. Both names are local, so no other code is affected. Existing behaviour is the thing to pin down: "apex/igefe/addnd/addnd_recibos" should still give "Recibos", "addnd_pessoas.xml" should still match its entry, and an unknown path should still come back unchanged.